Rename the parsed JSON document in the relink rows transfer. The variable is called `documentBox`, but it holds a `JsonDocument` and is not a box. It should get a plain name that says what it holds. This is part of a wider naming cleanup of unclear or misleading locals, with no change in behaviour.

In RelinkRowsTransfer, the code first checks that the field is "missingMedia" or "items" and not already present on the element. It then parses the bytes with JsonDocument.Parse and turns a JsonException into an InvalidDataException. The parsed document goes into a local named `documentBox`, which is disposed through a using block, and `RootElement` is read off it as `rows`. Why it was called "Box" is unclear. Nothing is boxed, and the name makes a reader think there is a wrapper type. I'll rename it to `document`. It has to be a declared local assigned inside the try, not a using declaration, because the parse catch must come before the using block.

The rename covers every use: the declaration, the assignment in the try, the using statement, and the RootElement access. Nothing else in the method depends on the name, so no other code should need to change. The same kind of cleanup (`l`, `msm`, a list called `row` that is shadowed by lambda parameters) probably goes on in other files. No new test is needed. Behaviour stays the same, since only the local's name changes.